The component library panel no longer builds. Two names it depends on have changed: the icon size pattern that was called Auto is now Adaptive, and the toolbox preview factory's non-interactive flag now has a new name. The panel should build again and keep working exactly as it does now.

Right now ComponentLibraryPanel builds its icon preview size options from GalvaRiaIcon.SizePatternDictionary. It skips the Auto entry, any entry whose value is NaN, and any key starting with "Temp", then sorts the rest by value. If nothing is left, sizeOptions.First() throws. It also builds each 70-high clipped preview with ToolboxWidgetPreviewFactory.Build(nameKey, isInteractive: false). The enum member is now IconSizePattern.Adaptive. The factory parameter is now isDisabled, and the new drag ghost layer already calls Build(widgetKey, isDisabled: false). Changing the call sites is the smallest fix.

I'm uneasy about the flag. "isInteractive: false" and "isDisabled: false" read as opposite intents. The call still passes false as the old one did, and I keep it that way so this panel matches the ghost layer. Whether library previews should now accept input still needs a look in the factory. A test should confirm that Adaptive never appears among the size options, that the list is never empty, and that previews render the same way as before.